In the code that installs the context getter and setter scripts, each install builds a throwaway local holding the DeclareName/MagicNumber substitution values and then passes it on. This clutters two nearly identical blocks. Both should read more simply, with the same substitutions applied as today.

Today both the getter and setter definitions create a local named replacementVals, an anonymous object with DeclareName = strName and MagicNumber = MAGIC_NUMBER. They use it exactly once, in m_Base.ExecuteCmd( strDefn, replacementVals ). In the getter block the local sits above the comment about MAGIC_NUMBER, away from the call it feeds. I will pass the anonymous object inline at each call site. The comments then sit directly above the call they describe. I am keeping two explicit call sites rather than pulling out a shared helper, because the two scripts differ and the comments tie each one to its own script.

Nothing changes in behaviour. The same two properties, with the same values, still reach ExecuteCmd. The comments about keeping MAGIC_NUMBER and the offsets in step between getter and setter stay as they are. Any existing test should still check that both installed scripts get the same DeclareName and MagicNumber substituted.